The popup helper still depends on the MobaGame namespace, which the project is dropping. It also forces every caller to pass an enter button text id and callbacks even when nothing needs to happen on close. Callers should be able to open a simple one-button popup, a confirm-only popup or a cash purchase prompt without spelling out default buttons or empty callbacks.

CommonPopupMgr imports MobaGame, but nothing in this file seems to need it now that the network client and related code live outside that namespace, so I drop the using. Other files drop it the same way, and the remaining references across the project still need a look so nothing breaks. Today the single-button ShowPopup requires enterId and enterCallback, the two-button overload requires cancelCallback, and BuyCash requires cancelCallback, so callers end up passing nulls or repeating a button id.

I give enterId a default of 12001, probably the usual confirm text id, though that is worth checking against the text table. The callbacks default to null. Adding defaults rather than new overloads keeps overload resolution simple. The methods must already handle a null callback, so I need to check they null-check before invoking. A test should open each popup with only the required arguments and confirm that closing it works without any exception. It should also confirm that the default button text resolves.